The Nonosweeper and Challenge Mode tests mostly poke internal fields and call handlers directly, so they can pass while the player sees the wrong thing. They never check the best-time text and name shown, what is written to the best-times file, that a slower later win leaves the record alone, the wording of the completion messages, or how many challenges the list offers. The time-out case is only tested an hour past the limit. I want tests that drive the game as a player would and pin down these visible results, including the exact time-out boundary.

Right now the beginner test calls miNonoBeginner_Click, runs a Solve helper that walks realBlock and clicks cells, and only notes that a NonoBestTimesDialog appeared. After a restart it reads the private nonoBestName and nonoBestTime arrays and checks that the time is under 999. The challenge test reads Ladder(...)[1].Enabled inside dialog callbacks, forces a time-out by setting startTime an hour back, and after a restart reads challengeData.rChallengesComplete and pChallengesComplete. None of this shows what the player sees, and the elapsed time is never controlled, so no exact time or message can be asserted.

My plan is to fix the clock first. Setting gamePanel.startTime a set number of seconds back, plus a small margin (0.2 s for Nonosweeper, 0.5 s in challenges), before the last click should make the reported time deterministic. With that in place, the beginner test can say that a 30 second win by "Ada" shows "30 seconds" and "Ada" in the first row of the best-times dialog and writes exactly the seven lines of nstimes.dat, with Anonymous/999 in the other slots. A second MainForm then wins in 40 seconds. That should bring up NonoCompletedDialog with "Nonosweeper Beginner completed in 40 seconds." instead of a name prompt. Its hi-scores button should still list Ada at 30, and the file should be byte-for-byte the same. I also want to cover the entry points: the intermediate menu item should give the "only Nonosweeper Beginner" message, and the game should start from the startup screen's picture through NewNonosweeperDialog rather than only from the menu handler.

The old Solve clicks cells while it still reads realBlock. If the last click ends a game and a new one begins on the same grid, the loop would keep reading the new board. I'll replace it with a Cells helper that lists the matching coordinates before any click, and a Sweep helper that sets the clock and right-clicks every safe cell.

For challenges, I'll count enabled buttons in gbRandom and gbPicture rather than checking one button. Those counts should be 2/1 after STAR TIER, 2/2 after the first picture challenge, and 2/2 again in a fresh MainForm, where the list comes up through miChallengeMode_Click rather than through a private field. I'll also record each GridCompleteForm's lblText, so the "completed with 1:49 remaining!" wording and the name of the next unlocked challenge are pinned down. For the picture challenge I'll fill the cells from a hard-coded SMILE pattern, which a comment ties to Challenge/challenge1.cry, instead of from realBlock. That way the test fails if the wrong picture is loaded. I'll move the picture challenge start into the first completion's dialog answer so the flow runs the way a player moves through it.

The time-out case moves to its own test. After starting STAR TIER and checking MaxLives is 3, timer_Tick at 119 seconds must leave the game Playing. At 122 seconds it must end the game and reopen the challenge list with 1/1 playable, meaning a loss unlocks nothing. The limit is probably two minutes, given the 1:49 text, and these two ticks sit either side of it.

ChallengeDialog is internal, so I'll match it by type name in one AnswerChallenges helper. Shared StartStarTier, Playable and Ladder helpers keep the tests short. Every test ends with AssertAllAnswered so no expected dialog is left unshown. This all relies on TestSupport's Answer, AnswerMessage and DataPath, and on the public dialog controls btnPlay, btnBeginner, lblText and btnHiScores. Those still need checking to make sure they behave as I use them here.